In the config code that loads embedded project templates, two names break the file's own conventions. The resource-prefix constant is spelled "MelvoTraCF" even though the namespace and the string it holds say "MelvoTraGF". The project-id backing field also lacks the underscore prefix that every other private field uses. Both should match the rest of the code, with no change in behaviour.

ProjectItem builds the manifest resource name for a template by joining a prefix constant to the file name. When there is a subdirectory, it inserts that subdirectory, with backslashes turned into dots, between them. The constant's value, "MelvoTraGF.Config.Templates.", is correct. Its identifier, STR_MelvoTraCFConfigTemplates, reads "CF" where the namespace says "GF", which makes it look like a different product. I'm renaming it to STR_MelvoTraGFConfigTemplates and updating its two uses in the resourceName expression. The string value stays exactly as it is, so resource lookup resolves the same names as before.

Separately, the backing field projectId breaks the _stream, _name, _subDirectory, _projectName pattern. I'm renaming it to _projectId. The public ProjectId property keeps its name and getter/setter behaviour, so callers don't notice. Both the constant and the field are private, so nothing outside the class should reference them, though a quick search for the old names is worth doing. No test behaviour should change. Existing checks that templates load by resource name, with and without a subdirectory, and that ProjectId round-trips, should still pass.